In the alignment study dialog, a radius or length box whose text carries a unit, such as "400.000 m", makes the parameter and speed calculation throw a conversion error and fail. The dialog should accept such text and still compute the parameter and the speeds.

Today, once both boxes hold text, the handler runs Convert.ToDouble on the trimmed text of editRadius and editLength. That works for a bare number. When the box shows its value formatted with a unit suffix, such as "400.000 m", the conversion throws a format exception and the update dies. The boxes already expose RealValue, so I can try double.TryParse on the text first and fall back to RealValue when parsing fails. Typed plain numbers still win, and formatted text gives the box's own value. I prefer this to stripping suffixes by hand, which would be fragile across units.

TryParse can yield infinity for huge input, and RealValue might too, probably. A parameter from sqrt(R·L) would then be meaningless, so I return early in that case. Tests should check that "400.000 m" with length 100 gives parameter 200 and speeds 82 to 103, that plain numbers behave as before, and that an overflowing entry leaves the outputs untouched.